The block editors don't agree on how effect and justification are written. The linear block details control reads and writes the French-mode strings. The logo block details, linear preview and logo preview controls each use a different writing mode. A value saved by one screen can fail to match when another screen loads it, so the Effect and Justification buttons keep a stale icon. I want every one of these screens to read and write the same single, readable form for all four effects and all three justifications, so a value set anywhere shows correctly everywhere.

In CLinearBlockDetailsUC5G, the load routine compares the row's "EFFECT" and "JUSTIFICATION" strings against CommonStructure.Effect and CommonStructure.Justification entries indexed by RENRENIAWritingMode.FRENCH. It then picks the matching menu item's image for cmbEffect or cmbJustification. The seven click handlers (mnuNormal, mnuMirrored, mnuInverted, mnuReflected, mnuLeft, mnuCentered, mnuRight) raise ValueChanged with the FRENCH-indexed string for their option and m_iBlockPosition. Within this control, reading and writing agree.

The trouble is across controls. CLogoBlockDetailsUC5G indexes the same tables with Horizontal, LinearBlockPreviewParameters uses MIXED, and LogoBlockPreviewParameters uses Vertical. Each Select Case has no Case Else, so a value that matches nothing leaves the image unchanged. That means a value written through one control, then read through another, probably shows the wrong or previous icon with no error. Nothing in these controls explains why each one picked a different mode. It looks like drift, not intent.

I could make the three other controls follow FRENCH. I could also add a fallback that tries every writing mode when loading. The fallback hides the mismatch instead of fixing it, and it keeps writing several spellings into the data. Picking FRENCH would tie a language-neutral setting to one locale's codes. I'd rather all four controls index the tables with one shared mode meant for readable output, HumanReadable, so read and write use the same key everywhere. In this file that means changing the seven Case expressions and the seven RaiseEvent arguments together. If only the reads or only the writes changed, this control would stop restoring its own icons.

The other three controls need the same swap in both their load code and their click handlers, since they share the problem. I still need to check that HumanReadable exists in RENRENIAWritingMode. I also need to check that Effect and Justification return a value at that index for every option. If any of the four effects or three justifications comes back empty or the same as another, the Select Case would match the wrong branch. It is also worth finding anyone else who indexes these tables, such as a renderer or a save routine, because they probably assume one of the old modes.

The biggest edge case is data already saved. Rows that hold FRENCH, Horizontal, MIXED or Vertical strings may not equal the new form. When that happens, the no-match path leaves the icon untouched rather than failing. Whether the strings actually differ depends on the table contents, so that needs a look before deciding whether saved values need converting.

For tests, I'd pin down a round trip for each of the seven options in each control: click the item, capture the raised value, feed it back through load, and check that the button shows that item's image. A cross-control test should check that a value raised by one control sets the matching icon when loaded by each of the other three. The seven values must also all be distinct. A last case should confirm that an unknown string leaves the current image as it was.